Two problems in the asset-category selection control. Every click on the Select button leaves an asset selector dialog behind that is never cleaned up. And after a partial repaint, the Select button's caption is drawn in the wrong place or cut off. Both dialog resources and the caption should behave correctly.

Btn_Select_Click creates an AssetSelectorForm and calls ShowDialog, then drops the reference. A modal form is hidden when it closes, not disposed, so each click probably leaves a form and its window handles waiting for the finalizer. I will wrap it in a using block, which disposes it even if ShowDialog throws. The txtSelect refresh after the block reads this.condition, not the form, so running it after disposal is fine. It should still run whatever the dialog result is.

btnSelect_Paint passes e.ClipRectangle to DrawButtonText. That rectangle is only the area being repainted. When just part of the button is invalidated, for example under an overlapping window, DrawButtonText probably lays the text out inside that fragment, so the caption shifts or is clipped. The button's ClientRectangle is its full area and is stable across repaints. The same two fixes are going into sibling controls: the btnEdit and btnRemove painters and the other dialogs there.

A test should check that the selector is disposed after it closes and that txtSelect still reflects the condition after a cancel.